The footer row on our data grid with footer never shows aggregated values. The grid turns off its built-in scrollbars, but the aggregation update gives up unless both scrollbars are found and visible, so it effectively never runs. The FooterRow property also never seems to hold a row. Totals should always be computed and shown in the footer, hiding the footer should follow the footer-visible setting, and the footer must not count as a data row.

Right now the constructor sets ScrollBars to None. UpdateAggregated then looks up an HScrollBar and a VScrollBar through AlroniaControlHelper.FindControl and returns early if either is null or not visible. With built-in scrollbars off, that guard probably always trips, so aggregation never happens. FooterRow is a get-only auto property, and the constructor never assigns it, so it is probably always null. The setter for the footer-visible flag only stores the field and invalidates.

I'll remove both early returns and keep the scrollbar lookups. Turning scrollbars back on would also get past the guard, but they are switched off on purpose. Removing the guards means hscrollbar and vscrollbar can now be null when the try block runs, so I need to check every later use handles null. The footer row will live in the grid's row collection, using a footer-aware collection type from the FooterRows namespace. FooterRow will read it from there, and will be null if Rows is a plain collection. The visibility setter will pass the flag on to that collection. Because the footer now sits inside Rows, the visible-row count in UpdateAggregated must skip AlroniaDataGridViewFooterRow, or averages and counts will be off by one.

The usings also change. ValbeZa.Base and ValbeZa.UserCode go and FooterRows comes in, matching the same import cleanup across many other files. Tests should check four things. With no scrollbars present, aggregates are filled in. The row count ignores the footer. Toggling footer visibility reaches the collection. FooterRow is non-null when the footer-aware collection is used.